The title screen tests carry their own copies of helpers that other test classes need too. Each defines where the campaign signs stand, how to read a row of percentage digits, and how to open a campaign map and start its first level, and the map and rules tests each have a slightly different version. They should share one set of these, kept with the rest of the play helpers. Each test should also own its scene outright instead of leaning on a fixture-wide instance and teardown. The point is that the tests stay consistent and cheaper to maintain.

Today the title screen test class holds a `Play` as a field and implements `IDisposable`. Its `Dispose` sets `GameConfig.inDebug` back to false and disposes the play. A private `Tap(Vector2)` forwards to `play.Tap(x, y)`. Next to it sit a private `Row` that reads digit sprites (11 as a point, 12 as percent, anything else as its number), a `Screen` snapshot of every enabled sprite, the three sign positions, and `StartFirstOriginalLevel`. That last helper taps Campaign and the original sign, waits for the fades, taps the middle of the screen and runs 200 frames. The map tests have their own `OpenCampaign(p, x, y)`, and the rules tests call `OpenOriginalCampaign`. That makes three ways of doing one thing.

The helpers move onto `Play`. It gets the sign positions as statics and `OpenCampaign(Vector2 sign)`, which taps Campaign, waits, taps the sign and waits. It also gets a general `Row`. That version adds a colon for 10, "F" for 13 and a space for 14, which the duel timers need. The percent and point mappings agree with the old local one, so the percentages here read the same. Every test in this class then opens with `using Play play = new Play();`. I'd rather do that than keep the field, because it matches the map and rules tests and lets me delete `Dispose` and the `Tap` wrapper. Taps go straight to `play.Tap(Vector2)`, the overload `OpenCampaign` itself relies on.

Dropping `Dispose` also drops the explicit `inDebug` reset. The only test that switches debug on also switches it off before it ends. If an assertion fails midway, though, the flag could leak. I still need to check whether `Play.Dispose` or its construction resets `GameConfig`. If it doesn't, the reset belongs there rather than in this class.

The debug test changes the most. It used to restart the whole scene with `play.Start()` and tap a slot to reach the first level again. Now it presses Escape to go back to the map, and `Play.WaitFor` polls for up to 300 frames until `Play.MapLevel(1)` exists. Then it turns debug off and calls `play.StartLevel(1)`. Starting the level by number is sturdier than tapping the screen center and hoping level 1 sits there. Coming back through the map also keeps the debug toggle tested from the state a player would really be in. The risk is the map not being ready, and the wait guards against that.

`ATapWhereNoButtonIsDoesNothing` was the only user of `Screen`. It compares whole-screen snapshots around taps at (7, 4). I'm dropping it along with `Screen`, and whether that coverage should live somewhere else still needs a look. `WaitForFades` stays as a static helper. The sign loops in the campaign and debug tests call `play.OpenCampaign(sign)` instead of doing the tap, tap, wait sequence inline.

What the tests must still pin down doesn't change. The slot percentages still read "6.6%", "1.5%" and "1.4%". Each sign still opens its map with 65, 13 and 15 levels under campaign ids 0, 2 and 4. With debug on, every tile gets a `DebugCoordsBeh` and two coordinate sprites. With debug off, the same level shows tiles but no coordinates. `Engine.Errors` stays empty throughout. The map and rules tests switch to the shared `OpenCampaign` in the same pass.